The flow-test helpers are scattered. The helper that presses a key and then waits some idle frames, and the helper that builds a fresh title stage, sit further down the file, below the mouse and level-state helpers. They belong next to the single-frame step helper they are built on. The class summary also says only keys go to DevInput, although the tests drive the mouse too. I want the helpers grouped sensibly and the summary accurate, with no change in test behaviour.

In the test class, fStep pushes input through DevInput and then runs Stage.Update, maps the mouse position and updates the EffectManager. fPress and fTitle are both thin layers over fStep. fPress steps once with the key held and then steps pWait more times with nothing held. fTitle resets the stage, calls CustomGame.CreateStage and steps one empty frame so that input left over from an earlier test is cleared. Right now these two sit after the fMouse and level-state helpers. A reader has to scroll past unrelated code to see how a key press or a fresh title screen is produced. I am moving both so they follow fStep directly, ahead of fMouse, and I am keeping their bodies exactly as they are, including the default pWait of 1 and the comment about leftover input.

This is a reorder only. Because C# resolves members anywhere in the class, no caller needs to change, and the other helpers stay untouched. I am leaving them in place rather than regrouping everything, to keep the change small. The summary comment gets corrected to say that keys and the mouse go to DevInput, which matches fStep's use of GetMouse and the fMouse helper. No new test is needed, since nothing behaves differently. The existing Game collection tests should pass unchanged, and that passing is the check that the move really kept the logic identical.